The UI editing tests leave two parameter and application features untested. In the parameter grid, the "Select var..." context command fills a cell such as a parameter's minimum with another variable's name, and nothing checks it. On the application page, choosing an MCX expansion is never exercised, so nobody confirms that the pick reaches the saved XML. Either could break unnoticed. Extend the existing parameter grid and strings/I-O tests to cover both, and update their summaries to match.

The ParameterGrid test already drives the grid through a default clamped to the maximum, gateway select and unselect, Modbus reset, find, and copy to clipboard (checking that "Beta" reaches the clipboard). It then moves on to the language combo. The mnuSelectVar item is never clicked. StringsAndIO sets comboBoxMcxModel to its last entry and checks AppName, AppVersion and similar values in the saved XML, but it never touches comboBoxMcxExpansion.

For Select var..., the picker only makes sense with a target cell, so I make the ColumnParMin cell on Alpha's row current. I look up the column index through Get instead of hard-coding it, so reordering columns won't break the test. Then I click the menu item using the same ClickOn-with-Pick helper the other dialog-driven steps use, choose "pB", and assert that pA.Min equals "pB". This checks the model, not just the cell text. I place it before the language switch because changing the language may rebuild the grid or its menus.

For the expansion, I select the last item, as the model step does, and assert that Save() contains an MCXExpansion element wrapping exp.Text. Using exp.Text avoids hard-coding a display name that depends on the item list. An extra Save() before the existing xml Save is acceptable, since it probably has no side effects. If the list could ever be empty, index -1 would be a concern, but the model combo carries the same assumption. Both test summaries need to mention the new coverage.